The test MIS report shows the wrong data for real bills. Test Billing saves each invoice line with its category id as the productid, not a test id from tblparticular. The report, and the test fixture that feeds it, both assume productid is a test id. That makes the category column and the category filter inconsistent with what billing stores. The report should group and filter lines by the category id that billing actually stores, and the tests should build their data the same way billing does.

ArrangeTests currently creates two categories, then a tblparticular row for CBC and for LFT under them. It writes each tblOPDInvoiceDetails line with the particular's id as productid. That matches the old report query, which joined b.productid to p.id and p.category to f.pcid. It does not match what frmSalesInvoiceEntry.PP_add writes, which is the category id itself. So the fixture passes against a query that would give wrong or empty results on real data.

The report query is being changed to join b.productid straight to f.pcid and to filter with b.productid=@category. The fixture therefore has to store haem and bio as productid. The tblparticular inserts are no longer needed, so I drop them and rename the lambda's parameter to category. I add a short comment pointing at PP_add so the odd use of productid is not "fixed" back later.

I choose to follow the stored data rather than change billing, because existing invoices already hold category ids. The return value {haem, bio} stays the same, so the tests that use it keep working. Those tests should pin down three things. Lines on invoice 1 show Haem and Bio. Invoice 2's single line shows Haem. Filtering by haem returns only the CBC lines, at 400 and 300.